Our stair configurator code has built up small bits of clutter that make it harder to read and set off analyzer warnings. There are redundant conversions, such as calling ToString on a value that is already text before lowercasing it. There are local variables that only copy another variable and are used once, unused locals, and unneeded "as GameObject" casts after Instantiate. I want this tidied across the PDF/price handling and the related controllers. Nothing may change at runtime: the same image names, PDF contents, prefab names and prices must come out as before.

In the PDF-building code, stairName is built from FilterHandler.Instance.finalStair.Model by calling ToString, then ToLower, then stripping spaces. The same expression appears in two methods. Model already supports ToLower directly, so it is probably a string, and the ToString call adds nothing. If Model were null, both forms would throw, so removing the call does not change any edge case. Later, after the print-screen capture, bytesStairPrintScreenImage just copies the bytes array and is used once, in iTextSharp's Image.GetInstance. CreatePrefabForPriceContaint does the same thing with contentPrefab1, which only copies the contentPrefab field and is used for GetComponentsInChildren and Instantiate.

None of this is a bug. It is noise that makes readers wonder whether the copies matter. I will use the originals directly rather than renaming the aliases or adding comments to justify them, because the aliases do nothing. The one thing that could make an alias meaningful is the original being reassigned between the copy and its use. For contentPrefab, I still need to check that nothing between the top of CreatePrefabForPriceContaint and the Instantiate call assigns the field. If something did, inlining would change which prefab gets cloned. The bytes copy is used with only a print of stairName in between, so there is no such risk there.

The same cleanup applies elsewhere. The generic Instantiate already returns the prefab's type, so "as GameObject" is redundant. The language controller has a loop-local copy of the button and an unused languageManager local. The panel code has an unused RectTransform lookup. The Stair class has path variables that start as string.Empty and are then overwritten, plus temporaries that are returned straight away. I will make the language button handler capture newLanguageButton directly. That is fine with foreach in current C#, because each iteration gets its own variable.

For verification, a test should confirm that the generated PDF still uses the same lowercased, space-free stair name and the same print-screen image. It should also confirm that price prefabs are still cloned from contentPrefab, with the same name and truncated integer price. Description and the Resources paths in Stair should produce identical strings.